In ParallaxHolder, the method that activates one of PickOneLayers and GetRandomLayer both use a local just called "num", which says nothing about what it holds. Someone reading either method has to trace the logic to see that one is a chosen layer index and the other an exclusive upper bound. I want clearer names so these methods read at a glance, with no change in behaviour.

In the method that handles PickOneLayers, `num` holds a random index from UnityEngine.Random.Range over the array length. That index is logged, and it picks the one layer to reactivate after all layers are disabled. In GetRandomLayer, `num` starts as max + 1. If that is 0, so max was -1, it falls back to RandomisedLayers.Length. It is then clamped by Mathf.Min against the array length and used as the exclusive upper argument to rng.Range. The two variables mean different things but share a vague name, and that is the whole problem. I'll rename them to `layerIndex` and `upperBound`.

This is purely a rename within method scope. The Debug.Log text "Randomlayer = " stays as it is, and so do the comparison against 0, the Mathf.Max(min, 0) lower clamp and the Min against RandomisedLayers.Length. No callers are affected because both are locals. A refactor is all that is asked, so I won't touch the max == -1 sentinel or other behaviour. Any existing test of GetRandomLayer should pass unchanged: the sentinel case returning within the full array, and results staying inside the clamped range.